Across the gameplay scripts, local variables carry throwaway names such as `tem`, `temList`, `bp`, `erp`, `ls`, `rd`, `go` and `RN`. These names say nothing about what the variable holds. That makes the typewriter loops, the random-pick helpers and the panel-spawning coroutines harder to read and review than they should be. In the exam panel this covers the option button panel, the result panel, the shuffled option-index pool and the per-character typing loop. I want these locals renamed to say what they hold, consistently across the scripts. Behaviour must not change at all.

In the exam panel, the coroutine that shows choices instantiates a `ButtonPanel` into `bp` and fills it from `SelectOptionTitle()`. The results step instantiates an `ExamResultPanel` into `erp` and fades it in. `SelectOptionTitle` builds `temList`, a list of the indexes 0 to `OptionTitleArray.Length - 1`. It then draws three entries at random, removing each one so it cannot repeat. The typewriter coroutine copies `NewSentence` one character at a time through `tem`. None of these names describes its content. So I will rename them to `optionPanel`, `resultPanel`, `optionIndexes` and `letter`.

This is a pure rename. I am not restructuring anything, for example swapping `Substring(i, 1)` for a char index. A mechanical rename keeps the review trivial and leaves behaviour identical, including the edge cases. `SelectOptionTitle` still assumes `OptionTitleArray` has at least three entries. The typing delay is still `1 / WriteCharacterSpeed`. The same typewriter loop and the same random-index pattern appear in `DialogueBox`, `EventPanel`, `OfficeDialogueBox`, `TeachingBuilding`, `OfficeCharacterDialogueCommander`, `GameScenes` and `MainPlace`. I'll apply matching names there so the vocabulary stays consistent: `letter`, `openSlots`, `availableIndexes`, `roll`, `cover`. The `OfficeTask` constructor parameter `Apartment` becomes `department`. That is the one public-facing name in the set, but callers pass arguments positionally, so it should be fine. Still, I should check that nothing uses named arguments.

Each renamed identifier is local, so the risk is mainly shadowing or clashing with an existing member or local of the same name in that scope. `letter`, `cover` and `optionPanel` need a quick check against fields in their classes. Tests need to pin down unchanged output: three distinct titles from `SelectOptionTitle`, full-text typing, and each subject scheduled exactly `times` times. Beyond that, a clean compile is the main check.